The full-page screenshot tests only check that the image is tall enough, by reading the PNG header height and requiring at least 2500. In the other suite the check is just that the first byte is 0x89. A capture that stitches the first viewport over and over, or paints blank space below it, still passes. The tests should prove that the saved full-page image shows the real content at each vertical offset down the page, not the first view repeated. A regression in full-page capture should fail the suite instead of slipping through.

Today the capture test loads a.html from the local listener. It drives the dialog to take a full-page grab, then reads bytes 22 and 23 of the PNG to get its height and asserts it is at least 2500. That only proves the canvas is large. Below the links and image, the page body is a single 2500 px div whose only visible text is the letter near the top, so nothing below the first view differs. Even a pixel check would have nothing to compare against. The sibling test's assertion on the leading 0x89 byte is weaker still.

I want the page to carry known content at known offsets, so the image can be checked pixel by pixel. A shared helper in the test environment can emit four 800 px absolutely positioned blocks of distinct colours down the right edge. Each one is 100 px wide, so they sit clear of the links and image on the left. A matching ShowsColourBlocks helper then samples 50 px in from the image's right edge at the middle of each block and compares it with a small tolerance. JPEG output in the other suite needs that tolerance. Reading the file with Bitmap covers both the PNG and JPG outputs. I can't simply append the blocks to every page, because other tests may hash or compare that markup. So the blocks only appear when the request query is "?blocks". The listener here checks the exact query, and the page builder in the other test file checks for the word. Then the capture test navigates to a.html?blocks.

The "Page A" title wait and the source-file assertion on the 2500 px div should still hold, because the blocks are appended after that div. The page also grows to about 3200 px, which probably needs a check against the later "highest height" scrolled grabs. The test should pin down that each block's colour appears at its own offset.